The pop-up tests have drifted beyond the pop-ups themselves. One stats test ends by checking Facebook sharing through GameManager and counting shares made earlier in the test. Another whole test exercises PopUpManager stacking, and it relies on a coroutine helper and a mutable `closed` flag kept on the test class. This makes the file slower to read and ties it to other systems. I want the file to cover only each pop-up's own texts, buttons and closing, and to drop any helpers and imports nothing uses any more.

Right now the stats pop-up test fills in totals, checks "2.23M" and "-", and then carries on. It clicks `facebookShareButton`, calls `GameManager.Instance.ShareFacebookTournamentResult(2, 1500)` directly, and asserts that `Facebook.Shares` holds three entries with the tournament message at index 2. That tail tests GameManager's share formatting, not the pop-up. The count of three also depends on whatever else shared during setup, so the assertion is fragile and the pop-up test gets coupled to the Facebook stub. The stats test should end once the pop-up's own text is verified.

The stacking test builds a `PopUpManager` with a nine-slot array and shows TOURNAMENT and then TOURNAMENT_LEAVE_CONFIRM on top of it. It checks that the one beneath hides and comes back, then uses a `WaitClosed` coroutine that sets the instance field `closed` to confirm that `WaitUntilStateClosed` only completes after `HidePopUp`. That is manager behaviour, and it is the only user of `closed`, `WaitClosed` and the `System.Collections` import. I'm removing the test entirely rather than trimming it. Keeping half of it would still leave manager concerns and coroutine state in this class. Whether stacking is covered elsewhere, or should get its own manager-focused test, still needs a look before I count it as covered. I don't want to assume it is.

With those gone, the class has no mutable per-test state. That fits the rest of the file, where the `Texts` and `Click` helpers are static. The other `[Fact]` tests, such as the close-button test that clicks `closeButton` and expects the object inactive, stay as they are. The `System.Linq` import is still used by `Texts`, so it stays. Only `System.Collections` becomes dead.

There is no new test to add here. What matters is that the file still compiles, and the unused-field and unused-method removals catch any stray reference to `closed` or `WaitClosed`. The remaining stats test should still pin the pop-up's own text, "2.23M" and "-", after `Run(0.4f)`, without relying on `Facebook.Shares` at all. Similar pruning is happening in neighbouring test classes, so I'll keep this one consistent with that: each test class tests its subject and nothing else.